Several small faults in the settings form break normal use. The subscriber labels for phones 2 to 5 ignore the language the user picked. Finding or listing USB devices fails when an entry cannot be opened: the lookup throws, and the device list stops partway instead of showing the remaining devices. Clearing or mistyping the TCP port field throws on every keystroke. Computing a file's checksum fails on files that are read-only or already open elsewhere. These should all behave quietly and correctly, so that users can edit settings and pick devices without errors.

The phone text boxes each rebuild the labels on their power and battery checkboxes from the "Subscriber" resource. For phones 2 to 5 this is a bare GetString("Subscriber"), which resolves against the thread's UI culture rather than the culture the form works with, clt. A user who chose a language different from the system one gets mixed labels. The fix is to pass clt to those four calls. The phone 1 handler and other GetString calls in the form still need a look to confirm that clt is the convention everywhere.

The USB code reads usbRegistry.Device.Info.SerialString directly in three places. Device can be null when an entry cannot be opened, probably because another program holds it. In the two lookup loops, over the first registry list and over allDevices112, that null causes a NullReferenceException before any match is found. In the listing loop over allDevices112, the comment says the null is not skipped, unlike in the first listing loop, so the catch logs it and the rest of the list is lost. I will guard all three. In the lookups, a null check joins the Contains test. In the listing, a continue keeps the loop going, the same way the first loop already behaves. I am not changing the Contains matching itself, because that is a separate question.

TCPPort_TextChanged calls Convert.ToInt32 on every keystroke, so an empty field or a stray character throws while the user is typing. Moving the save to a Leave or Validated event would change when the value is stored, and other code may rely on conf being current. So I keep the save on each keystroke and switch to int.TryParse. When parsing fails, the handler returns and conf keeps the last good port. When it succeeds, the value is stored and saved as before. Range checking of the port is not part of this step.

For the CRC, File.Open(FileName, FileMode.Open) asks for read-write access and shares nothing. That fails on read-only files and on files another process has open, even though the code only reads. File.OpenRead asks only for read access and lets other readers share the file, which is all ComputeHash needs. The try around the stream stays as it is. The existing note still holds: the hash comes from the stream while the bytes come from a separate read, so the two agree only if the file does not change between the reads.

Related fixes belong alongside this. In the config-loading code, the smooth nominal values for cases 79 and 84 use integer division on a ushort, which drops the fraction. They should use decimal division, as the threshold cases do. The MISC2 fallback should also write its log line before overwriting confvar.Value, so the log reports the bad value and not "5".

Tests should cover the following. Clearing the TCP port field must not throw and must leave conf.TCPport unchanged. Typing a number must save it. A device list that contains an entry with a null Device must still list the other serials, and a lookup must skip that entry without error. A checksum must succeed on a read-only file and on one already open for reading elsewhere. With clt set to a non-default culture, the labels for phones 2 to 5 must use the localized "Subscriber" text.